Sequences are queued under a confusing mix of priority values (high_plus_1, p4, Manuell, DaliApp, ProgrammingModes, PriorityMaintain), each picked ad hoc per call site. Nobody can tell which sequence outranks which, or why. Ordinary command sequences should share one clearly named priority, so that queue ordering is predictable and consistent across the input device, control gear and application code.

In this input-device file, each selected port in portMask gets its sequences built with TypePriority.high_plus_1. That covers the pair that sends 0xC3/0xA3 and two 0xFF 0xC5 commands, the pair with two 0xFF 0xC0 40 commands, and the quiescent-mode sequence that starts with 0xFF 0xC0 41. The name says nothing about intent; it only means "one above high". Other modules use p4, Manuell, DaliApp and so on for similar fire-and-forget commands. I'm moving all of them to a single TypePriority.Command value.

I could add yet another tier for input-device commands, but that would keep the sprawl going. These are plain command sequences, so Command fits. The commands, their order and the port-mask test stay as they are. Only the priority argument changes.

Before I rely on this, I still need to check the enum definition. I also need to check that no scheduler logic depends on high_plus_1 outranking the old values. If it does, interleaving on a port could change.

A test should pin down that the per-port sequences carry Command and still contain the same command triples in the same order for each masked port.